Replacing a card's content from another card currently leaves the target card without its Card_ID and Crt_Time, so it loses its identity and creation time. The card should take over rCard's content while keeping its own ID and creation time.

Right now ReplaceFromCard copies rCard's non-empty pictures through UpdateImage. It then calls ClearField(false, true) and copies the listed fields, skipping picture names, time stamps, account id and card id. Because bClearID is true, Card_ID and Crt_Time are wiped. The copy loop never writes them back, so the card ends up with an empty ID and creation time. That contradicts the stated intent of keeping this card's identity. Copying them from rCard would be wrong, since that would take the other card's identity. Saving and restoring them around the clear would be clumsier than using the bClearID switch ClearField already has.

So I pass false for bClearID and update the doc comment and the inline comment. The sibling ReplaceFromCard in the other class has the same call and needs the same fix. A test should check that after the replace, Card_ID and Crt_Time equal their original values and the copied fields match rCard's. It should also check that the picture fields just written by UpdateImage survive.